Listing the securities quotes grouped by fiscal year fails for some data. When one year's rows don't come back from the database next to each other, the listing tries to add the same year a second time and throws instead of returning the quotes. The grouping should work however the rows are stored: each fiscal year should appear once, holding all of its quotes, whatever order the data was saved in. This matters because a document with quotes for several securities across several years can't be listed at all today.

Listar in CotacaoValoresMobiliariosDados builds its query from CriarQueryBase and reads the rows in one pass. Each time the year number differs from the previous row's, it starts a new dictionary entry keyed by ExercicioSocial. Its summary says the rows of one year must therefore arrive together, because Dictionary.Add throws if a year's key is added twice. The query itself does nothing to make that true. With several securities, the database may well return year 1 for one security, then year 2, then year 1 for another security. The second year 1 then hits Add again and the call fails.

The smallest fix that keeps the one-pass loop is to make the query deliver the rows in year order, by appending an ORDER BY on VLMO.NUM_EXSO. The other fix the code points to is looking up an existing entry before adding. That would mean finding the entry again by year number, either by searching the keys or by relying on ExercicioSocial equality. Probably it compares by reference, which I still need to check. Sorting keeps the loop and the key handling as they are. I'll also update the summary so it says the query orders the rows by year, rather than stating a condition the caller has to meet.

Before appending the clause, I need to confirm that CriarQueryBase ends in a form where a trailing ORDER BY is valid. It must not already close with its own ordering or with something that expects more text after it. The @CodigoIdioma parameter is added after the query text is built, so it isn't affected. An empty result should still give an empty dictionary. Rows within one year keep whatever order the database returns, which is fine because the grouping only depends on the year.

The test should save quotes spread across years and securities and check the result. My plan is two securities in exercise 1 and one in exercise 2, all under document 1, market 1, with the same quarter end date. Listar should return exactly two entries, with two quotes for year 1 and one for year 2. That pins down that each year appears once and holds all of its rows. It needs a signature constant for the quote table and the usings for Dictionary and MultipleSortableBindingListView.